In the loading code, the method that decides whether the model is shown vertically stores its answer in a variable named `isHorizontal`. The caller keeps it in a misspelled `isverticla`, and the template config node has an opaque numbered name. Readers can take the flag to mean the opposite of what is passed to `SetShadow` and `StringTable.isModelVertical`. The names should match the meaning, with no change in behavior.

`GetisModelVertical` parses the configuration JSON and takes `data.drawingModule.templateConfig`, held in `Jsondata_Getimagelink4`. It loops over every element, casting each to bool into a local called `isHorizontal`, so only the last element counts and an empty array leaves it false. It then assigns that value to `StringTable.isModelVertical` and returns it. The caller stores the result in `isverticla` and passes it to `SetShadow` along with the template ID. So the value is treated as "vertical" everywhere it leaves the method, and `isHorizontal` is simply a wrong name. That is a trap for anyone who changes the shadow logic or the config later.

I'm doing a pure rename: the local becomes `isVertical`, the config node becomes `templateConfig`, and the caller's variable also becomes `isVertical`. I'm not flipping or negating the value. `StringTable.isModelVertical` and `SetShadow` already treat it as vertical, so the name is wrong, not the logic. I'm leaving the last-element-wins loop and the false-on-empty default untouched, because changing them would alter behavior. The existing comment already documents them. Both the method and its caller are in this file, so nothing else needs editing. A test should only confirm that, for config arrays of true, false, mixed, and empty, the returned value and `StringTable.isModelVertical` stay the same as before.